VPDK_GET_ListLoaiHoSoByGroup ignores its iGroup argument and returns every dossier type in DM_LoaiHSos, whatever group the caller asks for. It should return only the types belonging to the requested group, so that callers filtering by group get correct lists.

Right now the method projects all of DM_LoaiHSos into DmLoaiHosoDto and never reads iGroup. Even its own summary admits the argument is unused. The group lives in the Nhom column, which the entity exposes as a string, while the method takes an int. So I need a filter on Nhom that matches the group. I convert iGroup to a string in a local first and compare against that local inside the Where. That keeps the expression simple for LINQ to SQL to translate into a parameterized equality, and I avoid calling ToString inside the lambda. The filter goes before the existing Select, so the projection and the ToList inside the using block stay as they are.

Edge cases: if Nhom is stored with padding, leading zeros or other formatting, the exact string match probably misses rows. I should check the column's contents. A null Nhom never matches, which seems right. The summary comment gets updated to describe the filtering. Callers that relied on getting everything probably need a look. A test should assert that only rows whose Nhom equals the requested group come back, and that a group with no rows gives an empty list.